The asset numbering report (FormReport4AssertNumbering) shows nothing when the user runs a query. It should list the readings, movement counts and cost per counter item of checked meter-reading bills, filtered by date range and shop. This lets staff review equipment usage and charges.

Filter changes and option changes already route through Commit(). The form also has a date scope panel, a shop checklist and a pivot grid, whose fields are laid out as shop, device, counter item, bill number, date, readings, movement, waste, free count, unit price and cost. However, the form never overrides OnCommit, so nothing ever fills pivotGridControl.DataSource. I'll override OnCommit to build a condition dictionary and call Report4RPT.Query with NumberBillDetailView and the "RPT_Report4AssertNumbering" query name. The dictionary holds Start and End, formatted as "yyyy-MM-dd HH:mm:ss", plus ShopCodes. This follows the shared report query path rather than hand-writing SQL in the form. The query definition itself still needs a look, to confirm it restricts to checked bills and produces the Chinese column names the pivot fields expect.

SelectedShopCodes can be null when no shop is ticked, so I pass an empty string. Presumably the query treats that as "all shops", which I should check. A test should save a checked bill with last reading 100, current 170, free 10 and unit cost 0.5. It should then assert that the row's 本轮走数 is 70 and its 抄表费用 is 30, which pins both the movement and the cost formula.